The existing periodic challenge test stops once the last level is won and the player is back on the challenge menu with the milestone coins. Nothing checks what the player sees after pressing Back. The test should cover the return to the home environment after that final level. There, the challenge's home widget should still be visible, show its finished state and no longer offer the "let's go" action. Without this, a finished challenge could still invite the player to play.

Right now the test serves a challenge on its day and plays from the home widget into an event level. It wins and then asserts that we land in "06-Periodic-Challenge-Menu" with MenuProgress at 2 and the header coin count equal to 100 plus winnings plus 50. The flow ends there, so the finished state on the home screen is never exercised. That level was the challenge's last one, which makes this run the natural place to check what home shows once a challenge is complete. I'll extend this test rather than write a new one, because reaching a finished challenge otherwise means replaying the whole serve-and-win setup.

After the coin assertion I press Escape and let about 300 frames pass. Then I assert the active scene is "04-Environment" and that Home + "PeriodicChallenge(Clone)" is shown. Its Window/Finished child should be active and Window/LetsGo inactive. This pins down two things: the widget stays visible after completion rather than disappearing, and it switches to the finished state. The existing check that no log line starts with "Exception" stays last, so it also covers the navigation home. I'll rename the test with a _FinishedShowsAtHome suffix to reflect the wider scope.